The test helper that auto-answers message boxes does nothing about other modal forms. When a screen under test opens its own modal dialog (a picker or confirmation form, say), the test blocks on ShowDialog. Tests need a way to say, in order, how each such dialog should be handled, so these screens can be exercised unattended.

Right now the timer tick walks Application.OpenForms and skips any form that is not visible or whose type name is not "MessageBoxForm". For message boxes it records msgbox_text into Messages and sets DialogResult from Answers, falling back to OK. Any other modal form is ignored, so a test that triggers one hangs. I want the same mechanism extended: a queue of Action<Form> that tests fill, one entry per expected modal dialog, each run against the form when it appears. That lets a test fill fields, pick rows and set DialogResult itself, instead of my guessing one generic answer. A fixed DialogResult queue would not do, because real dialogs usually need input first.

The timer fires every 30 ms, so a dialog left open by its handler would be seen again and consume the next entry. I keep a list of forms already handled and act only on forms that are visible, Modal, not yet handled, and only when the queue is non-empty; non-modal windows stay untouched. Reset must clear the new queue and the handled list. A test should check that two modal dialogs in a row get successive handlers, and that a handler that leaves its form open is not called twice.